Two problems show up in the Ellanor29 adaptor's output. First, the sentDate on web orders is counted in milliseconds from the Unix epoch to the local wall-clock time rather than to the actual UTC instant, so on any server not running at UTC the timestamp is shifted by the zone offset. Second, in generated xCBL invoices the line item description appears as loose text directly inside ItemIdentifiers instead of inside its own ItemDescription element, which receivers parsing the schema cannot pick up. Both should be corrected.

The order timestamp is built by subtracting a UTC1970 DateTime from DateTime.Now. DateTime.Subtract ignores Kind, so the result is the number of milliseconds from the epoch to the local clock reading, not to the real instant. The existing comment already says as much. Taking the current time as DateTime.UtcNow makes the subtraction line up with the UTC epoch, and sentDate then becomes a proper Unix millisecond timestamp whatever zone the host is in. I could convert with ToUniversalTime or switch to DateTimeOffset.ToUnixTimeMilliseconds instead, but UtcNow is the smallest change and keeps the existing cast and structure. I'll update the comment so it no longer describes the local-time behaviour.

In the invoice builder, after the BuyerPartNumber/PartNum/PartID chain, the cleaned description goes straight onto invoiceItemIdentifiersNode as a text node. That gives mixed content inside ItemIdentifiers. The fix is to create an ItemDescription element under ItemIdentifiers and hang the text node on that. I'm not changing the cleaning: the Regex.Replace with alphaNumericPattern still strips everything except letters, digits, spaces and hyphens, so "Box (12) & lid" still comes out as "Box 12  lid", double space included. I'll reword the comment to name the element.

For tests, the xCBL invoices routine test already checks for the RefNum values 5003 and PO777 in the posted body. I'll add a check that the body contains <ItemDescription>Widget</ItemDescription>, which proves both the element and its text. The sentDate fix is harder to pin down in a test because it depends on the host's time zone. That probably needs a separate check comparing it against a UTC-based expectation within a tolerance, if the order path can be exercised.